In AnimatorManager, the static override-controller field is named `c` and the clip-count local is named `sayCount`. Neither name says what it holds, so the check for the "fakePartUp" clip is hard to read. Both should get descriptive names, with no change in behavior.

Right now the static field `c` holds `m_arrAnim[_index].runtimeAnimatorController` cast to an `AnimatorOverrideController`. When it is non-null, the code reads `c.clips.Length` into `sayCount` and loops over the clip pairs, looking for one whose original clip is named "fakePartUp". A plain controller makes the cast return null, so it counts as lacking the up animation. The single-letter field and the unclear `sayCount` make this harder to follow than it should be. I'm renaming the field to `m_overrideController`, which matches the `m_` prefix most of the other fields use, and the local to `clipCount`.

This is a pure rename. The field stays static and private, the cast, null check, loop bounds and name comparison stay the same, and so the behavior is unchanged. Because `c` is private, the only references should be in this class, but I'll still search the class for any other use of `c` that needs updating. I'm leaving the static storage alone even though a local would do, because changing it is outside a rename. The existing behavior is what to pin down: an override controller with a "fakePartUp" clip is detected, and a plain controller is not.